The formula control class in the FenraVex namespace is full of getters and small methods that declare a local named result, assign it a single expression and then return it. Examples are GetMolFormula, GetNumAtoms, the AtWgt and AtCnt accessors, the colour, font and visibility properties, and the mouse and click event getters. This boilerplate triples the size of trivial accessors and makes the class harder to scan and review. I want each of these bodies to return its value directly. Public names, signatures, attributes and behaviour must stay exactly the same. The chart wrapper class is getting the same cleanup.

Right now dozens of members in this class follow one pattern. They declare a typed local called result, assign it once from a field, a sibling method or a base member, and return it. Examples are GetMolFormula returning AsString(1), GetNumAtoms returning FBFLeng, get_AtWgt and get_AtCnt delegating to GetAtWgt and GetAtCnt, and FindFormulaNominalMass and FindFormulaExactMass calling FindFormulaIntern with true or false. The same pattern covers property getters over FColorBkg, FColorTxt, FIsotVis, FShowAsText, FTransparent, FUseDeuterium and FAlignment. It also covers the get_ and stored_ pairs that forward to base.Font, base.ShowHint, base.Visible, base.OnClick and the mouse events. No local is ever reused or inspected, so each one is pure noise.

The fix is to collapse each body to a single return of the same expression. I'm keeping the accessors as they are and not converting them to expression-bodied members. The surrounding code uses explicit block bodies throughout, with get/set blocks and paired get_/set_/stored_ methods. Switching syntax in one class would be a style change, not a simplification, and it would make this class differ from its neighbours. The chart wrapper class is getting the same treatment, returning base calls directly instead of going through a local b, and it keeps block bodies too. Matching that keeps the two consistent.

Semantics need a careful check, because some of these are not plain field reads. Each expression is evaluated exactly once both before and after, so any side effects in GetAtNum, GetAtWgt, GetAtCnt, AsString or FindFormulaIntern happen in the same order and the same number of times. The base-qualified calls keep their base qualifier. That matters in stored_Font, stored_ShowHint, stored_Visible and stored_OnClick, where dropping base would turn the call into infinite recursion on the method itself, so I will keep it on every one. The return types are unchanged, and the expression already had that type, so no implicit conversion moves.

The [MethodImpl(MethodImplOptions.Synchronized)] attributes on the event getters and stored_OnClick stay where they are. Synchronisation wraps the whole method body, so returning directly keeps the read inside the lock exactly as before. The [Browsable(true)] attributes on properties are also untouched. Only the getter bodies change, and the setters stay unchanged.

Nothing outside this class should need to change, because no signature, name or visibility moves. The partial chart class is being cleaned up in parallel, but the two are independent. I should still grep for any leftover result-local getters in these files so the cleanup is complete rather than half-done. Any other file in the project with the same pattern still needs a look if the aim is consistency across the project.

Tests should pin down observable behaviour. MolFormula and GetMolFormula should still return the same string for a known formula. NumAtoms should equal the atom count. The indexed AtNum, get_AtWgt and get_AtCnt should return the values just set. FindFormulaNominalMass and FindFormulaExactMass should give the same boolean results as before for a fixed input. Round-tripping the colour, alignment, isotope-visibility, Transparent, ShowAsText and UseDeuterium properties is worth a quick check. Beyond that, a clean compile with no new warnings is the main signal, since the change is purely structural.